The Android custom renderers (friend list adapter and cell, chat, broadcast) carry redundant code: a view variable set to convertView and then overwritten at once, and a boolean compared to true. This noise obscures intent and draws analyzer warnings. Tidy it without changing behaviour.

In GetView, the adapter declares view as convertView and then reassigns it to a freshly inflated Friends layout. The first value is never read, so that assignment is dead and suggests a reuse that does not happen. I'll declare the variable directly from the inflate call. The same pattern appears in the friend cell's GetCellCore, the chat message adapter and the broadcast adapter, so I'll fix those too. Actually reusing convertView would change behaviour, since the chat layout depends on IsMine, so it is a separate decision and I'll leave it out here.

The icon name uses item.Online == true. It compiles as a plain condition, so Online is presumably a non-nullable bool, and the comparison is redundant. Dropping it leaves the userOn/userOff and Phone.png naming unchanged. In the chat adapter, the tick strings built with char ToString() become plain literals. A test should confirm that the four icon names and the tick strings are unchanged.